Cancelling the file dialog in the upload widget leads to an upload attempt with no file. The upload component should instead do nothing. The "uploaded" line should show the name and size of the file the input widget currently holds, not a possibly stale value.

In the render tree of `FileInputWidget`, the "uploaded" block is guarded by `File is not null` and prints `File.Name` and a size formatted through `ByteSize.FromBytes(File.Size).ToString("0")`. The widget also keeps its own `_file` field, which is probably what it updates when the selection changes. `File` is probably a value supplied from outside, so it can disagree with the real selection, for example after an empty selection. I plan to drive the condition, the name and the size all from `_file`, so that the markup follows the widget's own state. The error branch comes first and keeps its priority.

The other side is `UploadFileAsync` in `FileUploadWidget`. It receives null when the selection is empty, such as when the dialog is cancelled. It currently hides that with `file!` and passes the null on to `FileClient.Upload`. An early return on null is clearer than trying to handle it further down. Tests should check that cancelling makes no upload call, and that the displayed name and size match the file the widget holds.